The dictionary parameter in the base parameter class and all of its subclasses is named `familyList`. This appears in the abstract `Deserialize` and in the static helpers `Cast`, `GetString`, `GetHash` and `GetList`. The name is misleading. The argument is not a list, and it has nothing to do with families. It is the decoded JSON object a parameter is read from. Anyone reading a `Deserialize` override or a helper call is left guessing what it holds. I want the parameter named for what it is, consistently across the base class and every override. Behaviour must stay exactly the same.

Today the abstract `Deserialize(Dictionary<string, object> familyList)` on `aParam` and its static readers all take the source object under the name `familyList`. Every response class overrides `Deserialize` with the same parameter name and passes it straight to those readers. That includes the friend, samurai, weapon, market and multiplayer responses, and the player parameter that reads `Samurai`, `Weapon` and `MobileItem`. The object is a JSON dictionary keyed by field name, so "List" is wrong and "family" is unrelated. I'll call it `dict`. It is short, matches the type, and fits the doc comments, which already speak of reading from a Dictionary.

The fix is a pure rename, and I'm keeping it to that. C# does not require an override's parameter names to match the base. Renaming only the base would still compile, but then the abstract method and every override would disagree. Named-argument callers would also see different names depending on the static type. So I'm renaming in `aParam` and in every `Deserialize` override together, plus every call site inside those bodies. I'm deliberately not touching the guard logic in `Cast`, `GetString`, `GetHash` or `GetList`. That covers the null and key checks, `TryGetValue`, and `GetList`'s warning, which only fires when `optional` is false and the dictionary is non-null. The warning text "aParam.GetList: ..." stays as is.

The risk lies in what I might miss. Some overrides probably use the fully qualified `System.Collections.Generic.Dictionary` form or call the helpers unqualified, and those need the same treatment. I also need to check the rest of the project for any caller passing `familyList:` as a named argument. Such a call would break at compile time after the rename, which is at least loud. Comments mentioning the old name should be updated as well. Beyond the files I've looked at, there are more subclasses. I'll search the whole project for `familyList` and confirm that no occurrences remain.

No runtime behaviour changes, so the main check is that the project compiles with no leftover references. A deserialization test that feeds a sample dictionary through a few response types would confirm that each field comes out the same as before. It should also cover the warning path for a missing non-optional list.